The plugin's commands are built against the BricsCAD .NET API (the Bricscad and Teigha namespaces), so they only load and run inside BricsCAD. We want the same commands to build and run in AutoCAD through its managed API. The command behaviour should stay as it is today: entity and point prompts, the gap-length prompt and its defaults, and how cancellations are handled. Only the host platform should change.

This command file imports Bricscad.ApplicationServices, Bricscad.EditorInput, Teigha.DatabaseServices and Teigha.Geometry. In a few places it also writes types out in full, for example Bricscad.EditorInput.PromptEntityResult, and compares results against Bricscad.EditorInput.PromptStatus.OK. Those are the checks after GetEntity on the polyline selection, after GetPoint, and after the GetDouble gap-length prompt. The class names and method signatures used here (PromptEntityOptions, AddAllowedClass, Polyline3d, GetPoint, GetDouble and so on) have the same names under the Autodesk.AutoCAD.* namespaces. So the port is mostly a namespace swap: EditorInput, ApplicationServices, DatabaseServices and Geometry move to their Autodesk.AutoCAD counterparts, and I also rewrite the fully qualified names. Otherwise those spots would still point at Bricscad and fail to compile. I could drop the qualification and rely on the using directives, but keeping it explicit is a smaller, easier-to-review edit. The existing code likely qualified these names on purpose, perhaps to avoid ambiguity.

I'm adding a using for CadPlugin.Common. Another command file gets it too, probably for shared helpers covering whatever doesn't map one-to-one between the two APIs. I still need to check which members this file actually uses from it. Other files need the same treatment, including namespace aliases such as DBDocument, and the project references must point at the AutoCAD assemblies. For testing, I'd load the plugin in AutoCAD and run the command. It should select a 3D polyline, take a point, and accept a gap length. A value at or below 0.0001 should still turn the gap off, and cancelling at any prompt should still return early.